Saving a rate plan fails with "Invalid rate plan" in two normal cases. The first is when a slab starts at the same minute where the previous slab ends, which is how contiguous slabs are naturally entered. The second is when the grid holds an empty row left over from editing. Users should be able to save contiguous slabs and ignore blank rows. Overlapping slabs, zero-length slabs and negative rates must still be refused.

Today SaveRatePlan ends the grid edit and walks every row of ratePlanTable. It tracks lastToMin starting at -1 and rejects a row when fromMin <= lastToMin, when toMin <= fromMin, or when the rate is negative. Two things go wrong. A slab such as 0–10 followed by 10–20 fails because the second start equals the previous end. A trailing blank row that the grid leaves behind also trips the check: its values convert through ObjectToInteger, probably to 0, and then toMin <= fromMin holds.

I'll relax the comparison to fromMin < lastToMin. Touching ends pass, while real overlaps and zero-length slabs are still rejected. Before validating, I'll drop rows whose ToMin column (RatePlanDetailBO.Column_ToMin) is null. I filter on ToMin rather than on every column because a row with no end cannot be a slab. I remove the rows from the table instead of skipping them, so they are not saved either. The doc comment needs the same wording change. A test should save contiguous slabs plus a blank row and succeed, and an overlapping plan should still get the message.